When a measurement query asks for no sort properties, loading the measurements fails instead of returning them. In that case the measurements should come back in their existing order, with no error. Requests that do name sort properties should keep sorting as they do now.

The loop builds the Dynamic LINQ ordering clause in stringBuilder, putting ", " after each sort property. It then always strips the last two characters and passes the result to OrderBy on d.Mediciones. The comment claims that with no sort property the clause is simply empty, but that is not what happens. With an empty builder, Remove(stringBuilder.Length - 2, 2) gets a negative start index and probably throws ArgumentOutOfRangeException. Even if it did not, an empty clause passed to Dynamic LINQ's OrderBy would likely fail to parse.

So I will check the builder length first. If it is below 2, mediciones becomes d.Mediciones.AsQueryable() with no ordering. Otherwise the clause is trimmed and applied as it is now. Testing for fewer than 2 characters, not just for zero, keeps Remove in range whatever the builder holds. I will also change the comment to describe the new behaviour. A test should cover two cases: a request with no sort properties returns every measurement in its original order without throwing, and a request with one or more properties still comes back sorted as before.